When a batch finishes with failures, the taskbar should keep showing the error state, but it ends up cleared. Separately, cancelling around the end of a batch, such as navigating away, can hit an already-disposed cancellation source. Both should behave correctly.

In the completion handler, `Taskbar?.SetState` is set to `TaskbarProgressState.Error` when any result is `Failed`. Right after that, the code calls `MainWindow.ClearProgress`, which sets the state back to `None`. That second call wipes the error indicator every time. It also duplicates the work, since the page's own `SetState` call already picks `None` for a clean run. So I am removing the call, and `ClearProgress` has no other purpose, so it goes from `MainWindow` too. Before deleting it I still need to check for any other callers.

The `finally` block disposes `_cancellation` before nulling it. The view model and `OnNavigatedFrom` can probably still hold the token source and call Cancel on the UI thread afterwards, which would throw. I am choosing to skip disposal and only null the field, with a short comment explaining why. A failed batch should leave the taskbar in `Error`, and navigating away after completion should not throw.